Under Mono, signing in can fail when the software update check at ribbon load reaches the server before our own HTTP remoting channel is in place. The login answer then comes back over a channel that cannot carry its lists. Sign-in should work no matter which call reaches the server first.

Today the registration code walks the registered channels and returns early if one is already named "http". Otherwise it registers an HttpChannel with binary client and server formatter sink providers and an empty property Hashtable, so the channel gets the default priority. Mono probably registers its own SOAP client channel by itself when the software update check at ribbon load makes the first remoting call. Remoting then picks that channel over ours for outgoing calls, and the login answer's lists cannot be carried through it. Passing a "priority" of 2 in the properties should rank our binary channel ahead of that self-registered one. I prefer this to unregistering Mono's channel, and to forcing registration earlier, because the load order is outside our control.

One thing still needs a look. If Mono's channel is also named "http", the early-return check will skip registering ours entirely. A separate start-up change in the add-in lifts ServicePointManager.DefaultConnectionLimit, because the host's connection limit is fixed at that first update call. A test should run the update check before sign-in and confirm that the login answer's lists arrive intact over the binary channel.